Text fields in the exchange import rows are not cleaned up as thoroughly as they should be. Codes, account numbers, currency codes, partner and analytic codes, document numbers and comments can carry stray whitespace that the current trimming probably leaves in place. That whitespace can make code lookups miss or push values over their length limits. All exchange row types should normalize their string fields the same way, using the fullest trimming the validator offers, so that imported files with sloppy padding still load cleanly and predictably.

Every string property on the exchange rows here is declared with a StringValidator that takes a maximum length, a required flag and a trim mode. On RevaluationSpecificationRow, CurrencyCode is limited to 3 and SyntAcc to 12, and both are required. PartnerCode, Analytic1Code and Analytic2Code are limited to 12 and are optional. The document class has DocumentNumber at 13 and the income and expense account, partner and analytic group fields at 12. Comment is limited to 255. All of these currently use TrimMode.Both. That mode probably strips only leading and trailing spaces, so other whitespace stays in the value that the length check and later code lookups see. I still need to open the TrimMode definition and the StringValidator implementation to confirm exactly what Both and All each remove.

I plan to change the trim mode argument on each attribute from Both to All. I prefer this to trimming again inside the Import routines or in property setters. The attribute is already the single declarative place where each field's normalization is defined, so the fix stays in one spot per field and every consumer of the validator picks it up. I could instead change what Both itself does inside the validator, but then the name would no longer describe the behavior, and any other caller that relies on Both would change silently. Choosing the mode explicitly at each field keeps the intent visible.

The edge cases depend on what All really does. If it removes more than edge spaces, for example tabs, line breaks or internal whitespace, it suits codes and account numbers well. Free-text fields are the risk. Comment at 255 here, Name fields elsewhere and a Description at 4000 could have meaningful inner spacing. I need to check that All does not damage them, or else keep those particular fields on a gentler mode. Required fields such as CurrencyCode and SyntAcc should still be rejected when the value is only whitespace. The length limit should be checked against the trimmed value, so a padded but otherwise valid code is accepted.

This is not limited to this file. The same swap belongs on the other exchange row classes: the material return specification, the analytics group rows, the account and bank account rows, the advance report document and the specification rows with Code, Name and Account. After that I will search the project for any remaining uses of TrimMode.Both, so that no exchange type is left trimming differently from the rest.

Tests should cover a few things. A code padded with whitespace comes through trimmed. A value that becomes too long only because of padding now passes the length check. A required field that contains only whitespace still fails validation. A comment or name with legitimate inner spacing ends up in the form that the chosen mode promises. One test per trim behavior, run against a representative row type, should be enough to guard the shared validator path.